Constructing the language add-on purchase class fails before any Store call can run. The cast that gives the Store context its owning window does not work with the current WinRT projection. Also, when the consumable fulfillment report returns nothing, the error log line itself throws. Construction should succeed and owner the Store dialogs, and that failure path should log and return false instead of crashing.

Today the LanguageIAP constructor gets the StoreContext and casts it through object to IInitializeWithWindow so it can pass the process's main window handle. With the CsWinRT projection, StoreContext is a managed wrapper rather than a raw COM object, so that cast probably throws InvalidCastException. The WinRT As<T>() helper queries the underlying object for the interface, and that is the supported route. It needs a using for WinRT and a COM-imported IInitializeWithWindow declaration with the shell's GUID and an IUnknown-based layout, which I am adding as its own small file. An alternative is the projection's own window-interop helper, but keeping the existing Initialize call keeps the change small.

In ChargePurchasedAddon the guard already handles a null result, but the log message inside it reads result.ExtendedError directly. For a null result that throws instead of returning the false tuple. A null-conditional access makes the message print an empty error and then return as intended. The success-path log after the guard can stay as it is. A test should construct the class without an exception and cover the null-result branch returning false with an empty string.